The segment counts in our PMP report trailers are too low, so the files we submit can fail validation. For a normal prescription, the additional-information (AIR) segment is never counted, even when it carries data. For a zero report, the prescriber segment is never counted. Both trailer counts should match the segments actually written, and this should hold in every state's generator.

Today each detail record in the prescription loop adds one to TPSegmentCount and TTSegmentCount for the prescriber segment. The AIR block on PatDetails is filled in but adds nothing to either counter. The zero-report branch counts the patient segment, then fills in an empty prescriber block without incrementing anything. Those counters are what go into PharmacyTrailer.DetailSegmentCount and the transaction trailer, so any file that writes an AIR segment or a zero-report prescriber segment declares fewer segments than it holds. The existing comments even describe the gap ("never counted", "the prescriber segment is not counted on this path").

I shouldn't count AIR every time. It probably isn't written when it has no content, and an unconditional increment would overcount those records. So I'll count it only when PatDetails.AIR.GetSegment(PatDetails.AIR.GetType()) returns a non-empty string. That ties the count to the same rendered text, which keeps it in step with whether the segment is emitted, though I still need to check that the writer really skips empty AIR output. The zero-report prescriber gets a plain increment next to its field assignments. That has to happen before the counts are copied into the trailers and reset. The stale comments need updating, and the same edits go into each sibling state generator. Tests should check that a record with AIR data adds one more to both counts than one without, and that a zero report's trailer count goes up by one.